The COM callback that wraps the source reader declares its own private copies of the E_POINTER and E_NOINTERFACE HRESULT values. Error codes should come from one shared place in the project, so that every part reports the same values and none drifts from the others.

Right now SourceReaderCallback keeps two private constants, ENoInterface and EPointer, built from unchecked int casts of the raw hex values. Its QueryInterface returns EPointer when the result pointer is null. When the requested IID is not IUnknown, IMFSourceReaderCallback or IAgileObject, it sets *result to null and returns ENoInterface. That behaviour is correct. The issue is that the numbers are duplicated locally when the project probably already has a shared HRESULT definition. I plan to use HResults from ThunderScreen.Logic.Errors, add that using directive, and delete the two private constants.

Before I do that, I need to confirm that HResults.E_POINTER and E_NOINTERFACE are int constants holding 0x80004003 and 0x80004002. If they are uint, or have different values, the return type or the codes reaching the native caller would change. I also want a quick look at whether other native wrappers still declare their own copies. A test should call QueryInterface with a null result and with an unknown IID and check the exact HRESULTs returned, and that *result is null in the second case.